The node wrapper classes in ThridLibray are hard to read. The Int64 accessors GetMaximum, GetMinimum and GetValue seed the by-reference result with Convert.ToInt64(0) and hold it in a variable called tem. I want these accessors, and the neighbouring wrappers with similar unclear names and typos, tidied so the code says plainly what it does. Behaviour must stay exactly the same.

Each Int64 accessor works the same way today. It starts its result at Convert.ToInt64(0). If m_node is non-null, it boxes another Convert.ToInt64(0) into a ValueType named tem, passes tem by ref to getMaxVal, getMinVal or getValue, and converts it back with Convert.ToInt64. The comment explains why the seed must be a boxed Int64. Calling Convert just to produce zero hides that point. The name tem says nothing about the variable. So I'll write the seed as the literal 0L, which still boxes an Int64, and rename tem to value. I'll keep the ValueType declaration and the ref call. The boxed type the node API receives has to stay the same. The result variables can start at plain 0, which converts implicitly to Int64. The null check and the catch path stay as they are.

I'll make the same edit in the double wrapper, using 0.0 as the seed. It is a good moment to fix the other naming problems: tem and managemetryBytes in the frame copy, HeightNow, getFromat and nLenth in the BMP encoder, ide and pPapramOut in the converter, and the generic param1 and param2. Renaming pPapramOut to pParamOut in the DllImport declaration should not matter, because P/Invoke binds by position. A test should check that the accessors return the same values as before for a stubbed node. It should also check that each returns 0 when m_node is null.